When a service call in this window fails and the WCF proxy ends up in a faulted state, the cleanup step calls Close on it. Close then throws a second exception from the finally block, and that exception hides or replaces the original error. Writing the error log can also fail, for example when the file cannot be written. That failure escapes the catch, so the method never returns false. Cleanup and logging should never bring the application down.

In the two finally blocks, the code checks only that _svrhandler._proxy.State is not Closed and then calls Close(). If the preceding call failed in a way that leaves the channel Faulted, Close() raises CommunicationObjectFaultedException. Because that comes out of a finally block, it replaces whatever exception was already propagating. The standard WCF pattern is to Abort() a faulted channel and Close() it otherwise, so I'll check for Faulted first and Abort. Otherwise I keep the existing not-Closed test before calling Close. I'm not wrapping Close in a try/catch with Abort as a fallback. That would also cover Close timing out or failing from other states, but the explicit state check matches the structure already here and is enough for the fault case. Close can still throw in rare cases, such as a timeout, and I'm accepting that.

In the version-save method, the catch writes to a fixed path on the C drive with File.AppendAllText. If that throws, for example on access denied, the exception escapes and the intended `return false` never runs. I'll wrap the logging in its own try and swallow any failure, so the method still reports false. A test should confirm that a faulted proxy is aborted without throwing. It should also confirm that the save method returns false when the log write fails.